The basketball clean-goal test in the sports test suite does not exercise the real game flow. It skips the download and sign-in steps. It puts a hand-made ball straight into the scene and only fakes the collisions and the trigger. It never checks that a player can pick up the ball the manager hands out and throw it upward by swiping, and it stops before the game reaches its result. The test should follow what a player actually does, from start to result, so that a regression in picking, swiping or finishing the game gets caught.

Today the Job28 test calls InGameScene.Prepare and Build for BasketBall. It then creates its own "ball" object under main at (0, 3, 5), tags it, and adds a Rigidbody and a BasketBall component. It sends OnCollisionEnter for goalline1 and goalline2, then passes a freshly added SphereCollider to the detector's OnTriggerExit. The ball never comes from basketBallManager, no input ever reaches it, and the test ends right after checking score, combo and IsProcessed. Because of that it proves the scoring rules but not the path a player takes to reach them.

I want the test to run the same way the other sport tests run the full game. That means calling Download, SignInAndStart and EquipBundle for BasketBall. The scene pieces the manager expects then have to exist before Play: a "drag" object carrying DragHelper, and two balls under basketBallManager, each with a Rigidbody, a SphereCollider, a BasketBall component and the "ball" tag. I use the setup callback of Build for this rather than adding objects afterwards, because the manager probably collects its balls while it starts up. After Play I tick two frames so the picker can hand one out. Then I take basketBallManager.NextBasketBall, swipe upward, and assert that the Rigidbody's y velocity is positive. That check proves the throw really reached the ball.

The goal-line collisions and the trigger exit stay synthetic, but they now target the ball that was picked. The trigger uses that ball's existing Collider instead of adding a second one. The expectations stay the same: a Clean goal type, a score of 30, a combo of 1, and IsProcessed set. Last, PlayToResult drives the game to its end, so a failure after scoring also shows up. Two balls are created so that NextBasketBall still has a spare ball once one is in flight.